The end-to-end tutorial match test stops at the result dialog and never checks that its next button leads back to the main menu. The matchmaking test clicks cancel immediately after the dialog appears. Both flows should be exercised as a player would experience them.

The tutorial test currently waits for BattleResultDialog(Clone)/resultNextButton and asserts that end_tutorial_pvp_match reached the server, then stops. Nothing verifies that the result dialog can be dismissed and the player returns to MainMenuDialog with the battle screen gone. The dialog is probably only usable in tests once it is built with its score and rewardsValue children as SlidingNumber counters, since the factory will register it alongside BattleDialog. I will click resultNextButton and wait until the screen contains MainMenuDialog(Clone)/battleButton and no longer contains BattleDialog, allowing up to 60 seconds because the counters may need to finish first.

In the matchmaking test, cancel is clicked right after the cancel button appears. The enqueue request may not have settled yet. I will run the game for one second before clicking so that cancellation happens once the player is actually queued. The test still asserts the dialog closes, the menu returns and dequeue_pvp_match is logged.